The account code and account name dropdowns in the grid editor come back in whatever order the database returns rows. Users should see accounts sorted by account code, and each code should stay lined up with its matching name.

PrepareAccountComboBox runs two separate queries against Account. One fetches Code and the other fetches Name, and neither has an ORDER BY. So the order of both lists is whatever the database engine picks. Users then get an unsorted list of codes that is hard to scan. The code list then feeds the SourceGrid ComboBox editor for comboBoxAccountCode. The name list probably feeds a matching editor that is paired with it by position.

The fix is to add ORDER BY Code to both queries. Sorting the name query by Name instead would be tempting, but it would break the index pairing between the two lists. Both lists must be ordered by the same key. A test should check that the code list is ascending and that each name at a given index belongs to the code at that index. Other places in the project that build account lists may need a look for the same issue.